The table's data.xml is read from and saved to whatever folder the program was started in. It should always live beside b4p.exe. When a save fails, for example because the target is a directory, the error is silently swallowed. The user should see an error box instead.

Right now __main_button18_click loads the table with LoadXML("data.xml"). That relative path resolves against the current working directory rather than b4pdir, so starting the program from another folder shows a different or empty table. The save path in button17 has the same flaw. I'll build the path with Path.Combine(b4pdir, "data.xml") in both places so loading and saving agree.

The second problem is in __main_save. Once goto is 1, its catch block stores the exception in lastError and calls the method again with err set to 1. That call only clears the flag and returns, so nothing is shown. I'll call ShowError(lastError, "__main_save") in that branch, update the catch comment to match, and do the same for the other save handlers. Tests should make the target a directory, answer Yes, and assert that the message starts with "An error occurred on sub __main_save.". They should also confirm that data.xml lands in b4pdir and gets cleaned up afterwards.